When primary key columns are read from an Oracle database, they come back in an arbitrary order rather than in key order. Composite primary keys can therefore be reverse-engineered with their columns shuffled. The columns should always come back in their defined key position order.

The code builds a query against all_cons_columns, filtered by OWNER (the escaped catalogName) and CONSTRAINT_NAME (the escaped cName). It then walks the recordset with an index counter. The query has no ORDER BY, so the rows arrive in whatever order the data dictionary view returns them. The existing comment even says so. For a single-column key that is harmless. For a composite key, the index the loop assigns probably does not match the column's real position in the key. The all_cons_columns view already carries a POSITION column for this.

The simplest fix is to append "order by POSITION" to the query and update the comment to match. Sorting client-side is not needed, since the view gives the order directly. A test should use a composite primary key whose columns are declared in a different order from the table columns. It should check that the resulting key column order matches the constraint definition.